In the inventory check form, two local variables have names that say nothing about what they hold. The edit handler keeps the result of the edit dialog in `dr2`, right next to the grid row `dr`. The cut-goods conversion keeps the whole-piece count in `temp`. Both are easy to misread, and the box/piece logic is already hard to follow. Please give them names that say what they hold, so the code is easier to maintain. Behaviour must not change.

In the edit handler, `dr` is the selected DataGridViewRow. The return value of `frm.ShowDialog()` goes into `dr2`, which is then compared with `DialogResult.OK` to decide whether to re-run `btnSearch_Click`. The name `dr2` makes it look like a second row, not a dialog result. Further down, in the cut-goods branch guarded by `package > 0 && acreage > 0`, a `long temp` holds `checkQuantity / acreage`. It is rounded up for non-negative quantities and rounded down for negative ones. It then feeds both the box calculation and `piece = temp % package`. The comments call this value a number of pieces (27.78 rounding to 28, and so on), but the variable name gives no hint of that.

I'm renaming `dr2` to `dialogResult` and `temp` to `pieceCount`. `dialogResult` is a local of type `DialogResult`, and because C# names are case-sensitive, `DialogResult.OK` inside the handler can only bind to the enum type, not the variable. The simple name `DialogResult` cannot mean the variable `dialogResult`, so this compiles without relying on the "Color Color" rule, but it is worth a quick build check. `pieceCount` fits the existing comments and makes the `pieceCount % package` remainder read as "leftover pieces". I'm not touching the rounding, the `Convert.ToDecimal` wrapping or the sign handling. This is a naming change only, and mixing it with logic changes would make it harder to review.

Each name is used in only one local scope, so nothing outside this file needs to change. Any test should pin down that the results stay the same. Choosing OK in the edit dialog should still refresh the grid. For cut goods, the box, piece and M2 values should match the commented examples for both a positive and a negative check quantity.